The game project does not build cleanly against the current Quasar engine. The main game class carries a pile of stale using directives for engine namespaces it no longer touches, and its call that keeps the award popups running is ambiguous between the engine's awards section and the game's own awards page. It should compile, and award popups should still always work.

The main game class imports both Quasar.GameUtils.Awards and InfinityDanger.Sections. Both of those probably declare an AwardsSection type. The game's own AwardsSection is a page built with a PlayerIndex, while the one meant here exposes a static Instance. So the unqualified AwardsSection.Instance passed to AddExtraSection is ambiguous, or could bind to the wrong type. I will fully qualify it as Quasar.GameUtils.Awards.AwardsSection.Instance. I prefer that to dropping one of the usings or adding an alias, because the file needs other types from both namespaces, and the qualified name reads plainly at the single call site.

I am also pruning usings this file doesn't use: Quasar.Xml and its sub-namespaces, Quasar.Cache, Quasar.Light2D, Quasar.GUI.Controls.GroupControls' Xml sibling and Quasar.GUI.Round. Some of these probably no longer resolve against the engine. The same cleanup has to run across the game's other sections, logic and template controls. In the awards and stats pages, the section ids also move off GameSectionOrder. There is nothing behavioural to unit-test here. The check is that the project compiles and that an award unlocked mid-game still shows its popup.